The online match screen decides whether the player can afford a bet, and how many coins they are short, from a balance that can differ from the coins shown on screen. Both the check and the shortfall in the out-of-coins popup should follow the displayed wallet, as the challenge, team editor and event-start screens should.

Right now the online match bet check compares panelBet.bet against PlayerAccount's GetVirtualCurrencyBalance("CN", null). It calls that again to work out the shortfall passed to menuOutOfCoinsPopup.Show. The wallet pays the fee and is what the player sees, so when the two balances drift apart the player can be blocked, or let through, against the number on screen. The popup can also show a shortfall that does not match. I am reading both values from GameEngineStoreItem.GetWalletBalance("CN") instead. I am keeping the fee check ahead of the search, so nothing is charged when the player cannot afford it.

The same swap is needed in MenuOnlineChallenges and MenuTeamEditor's shortfall popups. PrepareStartEvent also needs to treat a wallet short of the fee like an InsufficientFunds reply, so every path agrees. The comparison stays strict, so a bet equal to the balance passes and any shortfall shown is positive. A test should give the wallet a balance different from the account balance. With a 500 bet and 320 in the wallet, the popup should show 180.